The player adapters for the OV_Play decoder keep the decoder port they render on in a field called `ttPort`. The name is unclear and says nothing about what the value is. Readers of the live view, playback, sound, capture and speed code, and of the data callback that feeds the decoder, have to work out from usage that it is the decoder port. I would like the field renamed so that it plainly says it is the decoder port. Comments that mention it should use the new name. This applies to every adapter that has the field. Behaviour must not change.

In `ShenGuangPlayer`, a private int `ttPort` starts at 1. Both branches of Login then overwrite it with the static `nextPort` counter, which is incremented right after. So each Login gives the instance a new port, and ports are never reused. Every OV_Play call in the class that takes a port takes this value. The data callback loops on `OV_Play_InputData` while the error is `OV_PLAY_ERROR_BUFFER_FULL`. The live path calls `OV_Play_SetStreamOpenMode`, `OV_Play_OpenStream` and `OV_Play_Play`, and Stop calls `OV_Play_Stop`. The capture and sound methods use it, and so do pause, frame step and the three speed settings. File time, played time and the file-playback path with `OV_Play_OpenFile` use it as well. The class summary comment also names `ttPort`. So the field matters, but its name does not explain it.

The cause is only naming. Nothing is broken at runtime. The cost is that anyone reading this class has to infer what the field means. The other player adapter that drives the same `ShenGuangPlaySDK` decoder has the same `ttPort` field, probably the MZM one, since it takes ports from `MZMPlayer.nextPort`. There the name appears in an inline comment about `RealBack` feeding the port.

I will rename the field to `decodePort` everywhere. That matches the wording the comments already use ("decoder port", "decode port"). I considered keeping the name and adding more explanatory comments, but the confusing name would still appear at every call site. I also considered wrapping the field in a property, but that adds indirection with no gain for a private field. I am not touching the `nextPort` counter or the way ports are handed out. Changing allocation along with the rename would mix a behaviour change into what should be a purely mechanical edit.

What else has to change: every use of the field in both adapters, the `ShenGuangPlayer` summary comment, and the comment in the other adapter that names `ttPort`. The field is private in both classes, so the compiler catches any use I miss. I still want to search the project for the string `ttPort`, because something could refer to it by name outside the type system, for example a reflection lookup or log text. I expect none. I also need to leave `LoginHandle`, `RealHandle` and the `PlayedItem` bookkeeping exactly as they are.

Edge cases are limited because the edit is mechanical. The initial value of 1 stays, and so does the order of assignment and increment in both Login branches. The buffer-full retry condition and the 500 ms sleep in the callbacks must stay intact. I will check that the two-line `while` condition in the other adapter keeps its `&&` continuation after the edit. The live-stream buffer sizes stay as they are: `2 << 20` in one file and `2 * 1024 * 1024` in the other.

For testing, a successful build of both files is the main check. If there is a harness around Login, it should confirm that two successive Logins give two instances distinct, increasing ports. It should also confirm that Play, Stop, sound and capture calls all target the port that Login assigned. Those assertions would pass before and after the rename. That is the point: they show only the name changed, not the routing of data into the decoder.